The IFC4X3 wrapper bridge files refer to the Aspose.CAD IFC4X3 namespaces through opaque or inconsistent aliases: Cs and CsNs here, and elsewhere numbered or hashed aliases. I want them renamed consistently and readably so the bridges are easier to read, review and keep uniform, without changing behaviour.

In this file the header defines two namespace aliases. Cs points to Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities, and CsNs points to the IFC4X3 root. The three type aliases inside the namespace (IfcDateTime4X3, IfcLabel4X3 and IfcDuration4X3) are all resolved through CsNs.Types. The names say nothing about what they point at. Other bridges in the same group use iWrpNs_28-style or CS_TYPE_ hash-style aliases instead, so reading across files is harder than it needs to be.

I'll replace the pair with a single alias, IFC4X3, for the root namespace and resolve the Types aliases through IFC4X3.Types. Cs probably goes unused in this file, so I'm dropping it rather than renaming it. I still need to confirm nothing further down references Cs or CsNs; a compile will catch that. The sibling bridges get the same treatment with matching names. This is purely a naming change, so the real check is that the project still builds and the existing wrapper tests behave exactly as before.